The TGA reading test that builds bottom-up files breaks on newer compilers: the call that reverses the row order no longer produces a reversed sequence the way the test expects. The test should build again and still store rows bottom-up without changing the original row array.

The test splits `TopDownPixels` into a two-element array of rows, the first taking three pixels and the second skipping them. For bottom-up files it calls `rows.Reverse()` inside a ternary whose other branch is the plain array. Because `rows` is an array, a newer compiler probably binds that extension call to the span-based, in-place `MemoryExtensions.Reverse` overload, which returns void, instead of LINQ's `Enumerable.Reverse`. The ternary then no longer type-checks. Even if it did compile, it would reverse the array in place rather than return a lazily reversed view.

I am calling `Enumerable.Reverse(rows)` explicitly. That is clearer than `rows.AsEnumerable().Reverse()` or reordering the array literal, and it pins the overload no matter which `using` directives are in scope. The top-down branch stays the same. The test still covers what matters: in bottom-up files the second row is stored first, and the decoded pixels come back in `TopDownPixels` order for every bit depth and both RLE modes.